Calling DisableSync when sync is already disabled, or when a policy value has already been removed, throws an exception. That leaves the caches cleared but errors out partway. Disabling should work no matter the current state, so a repeated disable succeeds quietly.

Today RemoveRegistryValue opens the policy key, logs, and calls policy.DeleteValue(key). That overload throws when the value is absent, even if the key exists. As a result, a second DisableSync, or one run after a value was cleared by hand, fails after the cloud folders and caches have already been reset. The fix is to pass false as throwOnMissingValue, so an absent value is simply skipped. I'm not pre-checking with GetValue, because that adds a race and changes nothing. A missing policy key itself still throws, so DisableSync's comment needs rewording: only the key must exist now, not both values.

One oddity remains: the "Deleted registry" info log still fires even when nothing was deleted. A test should call DisableSync twice, or remove one value beforehand, and expect no exception. A second test should confirm that a missing key still throws.